In EmitExtended, the local that holds the position within a group of receiver variables, literals or literal variables is called "related". The name says nothing about its role, while the comment above the emission code calls the same value an offset. Readers have to work out what it means. It should read as what it is, with no change to the bytes emitted.

EmitExtended splits m_code into two values. One is byteIndex, which chooses the group. The other is the position inside that group. Below 16 the position is m_code itself. From 16 to 31 it is m_code - 16. Below 96 it is m_code % 32. At 256 and above it is m_code % 256. That value then goes into the operand byte as byteIndex * 64 plus the position when it is 63 or less. Otherwise it becomes the third byte of the 132 form. The comment already says the operand byte "holds an offset of 6 bits", but the variable is called related, so the prose and the code use different words for the same thing. Renaming the variable to offset makes the comment, the <= 63 check and the arithmetic line up.

This is purely a rename of a method-local variable, so nothing outside the method depends on the name and no other code needs to change. I still need to rename every use, including the assignments in whatever branch sits between 96 and 255. If I miss one, the build fails. It will not quietly change behaviour. Emitted bytecodes must stay exactly the same. A useful test checks codes on both sides of each boundary, for example 15/16, 31/32 and 256, plus an offset above 63, and confirms the output is identical before and after the rename.